Scheduling class notifications wipes out any assessment notifications already saved in the shared push-message inbox, and scheduling assessment notifications wipes out the class ones. Each scheduler should replace only its own kind of message and keep the other kind, so users still get both sets of reminders.

Both schedulers build an SMAPushMessageInbox over the same "pushmessages" cache key and call Reset() before adding their own messages. The existing comment already says that this drops whatever the other scheduler saved. Whichever runs last therefore leaves only its own messages. Reset is still needed, because otherwise repeated scheduling would stack stale class or assessment messages. So I keep it, but before calling it I capture the messages that belong to the other scheduler and add them back afterwards. Class messages can be told apart by a non-null ClassStartDate and assessment messages by a non-null AssessmentStartDate. The class scheduler keeps entries where ClassStartDate is null, and the assessment scheduler keeps entries where AssessmentStartDate is null.

InboxMessages can be null on a fresh cache, so both the capture and the re-add need null-conditionals. Writing back now rewrites the key's row rather than piling up duplicates, so re-adding should not bloat storage. A test should schedule classes, then assessments, then classes again, and check that both kinds survive with no duplicates.